The zone attack trigger script clutters its conditions with casts that add nothing. Examples are an explicit string cast on the tag comparison and a double-precision comparison against a PlayerPrefs integer. These make the logic harder to read and review. Simplify the conditions so they read naturally, with behaviour unchanged.

In zoneAttack's trigger handler, the check on the colliding object compares the parent's movingplayer tag with this component's tag through a cast to string. That cast does nothing, since tag is already a string. Further on, the "slowingenemies" preference is read with PlayerPrefs.GetInt, and both sides are turned into double before being compared with 1. Every int converts exactly to double, so comparing the ints directly gives the same result. Dropping both casts keeps the meaning the same. The repeated GetComponent lookups and the parent access, which throws for a collider without a parent, stay as they are. This is a readability pass, not a behaviour change.

The same cleanup is going through other scripts, removing redundant casts in yieldforsetvelocity, minescript, resetthunder and thundersound, so this file fits the same pattern. A test should pin down that setting the preference to 1 still freezes the enemy for 0.5 and plays slowps. Other values should not slow it. A same-tag player should still be ignored.